The permission check that switches the group/person edit button into a "Visualizar" caption uses bare access codes 10 and 11. Anyone reading the window can't tell which permissions those are, and the check silently breaks if the codes are renumbered. The check should refer to named permission levels and behave exactly as it does now.

Right now the window calls Business.Sessao.Current.PermiteAcesso(10) and PermiteAcesso(11). If the user lacks 10 but has 11, the edit button's icon becomes AccountCard and its text becomes "Visualizar". According to the nearby comment, the click still runs BtnCadastrar_Click. From that pairing, 10 is probably the "alter group of persons" level and 11 the "view" level, but nothing in this file says so. I'm replacing the literals with Business.NivelAcessoBll.NivGrupoPessoaAlterar and NivGrupoPessoaVisualizar. That keeps the window in step with the business layer's own definition of the levels, so it doesn't duplicate magic numbers.

I still need to confirm two things. Both members have to exist in NivelAcessoBll, and their values have to be 10 and 11. If either differs, the button logic would quietly change. The negation and the && stay as they are, so the caption rule itself doesn't change. Other windows that pass raw numbers to PermiteAcesso are worth a look afterwards, though that's outside this fix. A test should check the four permission combinations and confirm that only "alter denied, view allowed" switches the button to "Visualizar".